When the PLC line is missing the "AutoCheck" group, the calibration steps (bucket weight write, calibration write, reading scale weight) fail. A failed step must not leave the line looking busy: the next call should run again rather than be turned away as "in progress" or "getting weighing data". No test covers this today, so a regression could lock operators out of calibration until a restart.

AutoCalibration probably guards each step with a busy marker. When a step is re-entered while that marker is set, it writes a "过程中" or "获取称量数据中" line to the AutoCalibrate log under StockReadme. If the group lookup throws and the marker is not released, every later call is refused. The production side still needs a look to confirm each of BucketWeightWrite, CalibrationWrite and ReadScaleWeight releases its marker on failure. Here I only add a test that pins the behaviour down. I use the existing Connect helper with a selector that returns null for "AutoCheck", so the failure is real and not mocked.

Construction already hits the missing group. So I first wait for an InvalidOperationException in the EMAIL error log, which confirms the setup took effect. Then, for each step, I call it once and wait until the error log mentions the step's name. The failure is reported asynchronously, so that wait needs WaitFor and a log offset taken before the calibration is constructed. Next I record the AutoCalibrate log length and call the step again. That slice of the log must contain neither busy message. Measuring only from offsets keeps the check clear of output from other tests sharing the same logs.